When the underwriting exclusions or claims lookup for a member's dependant comes back with a non-success status, the app hides the progress dialog and opens the next screen anyway. The user gets no hint that anything went wrong. The server's message should be shown to the user in those cases.

Both handlers already have a `status` and a `message` from the lookup. They dismiss `progressDialog` on the UI thread, then build an Intent for `UnderwritingExclusionsActivity` or `ClaimsActivity` and pass `entity` as "MemberNumber" (plus `dependant.DependantNo` in the exclusions case). Nothing checks `status`, so a failed lookup looks just like an empty result. I plan to add a check in each handler, right after the dialog is dismissed. When `status` is not "SUCCESS", it shows a long Toast with `message`, posted through `Activity.RunOnUiThread` because these callbacks probably run off the UI thread.

I'm keeping navigation unconditional rather than returning early on failure. That leaves the current flow unchanged, and the target activities probably cope with missing data themselves. That still needs a check. `status.Equals` will throw if `status` is null, so I should confirm it is always set. A test should cover both handlers: a non-success status shows the message and still navigates, and a success status shows no toast.